The static helpers that build VnaParameter matrices from port indices (SParameterMatrix, SParameterMatrixAndSwitchTerms, SParameterMatrixAndReferenceReceiver, SParameterMatrixReferenceReceiverAndSwitchTerms and TestAndReferenceReceivers) only accept a ready-made int array. Callers have to write new[] { 1, 2 } just to name a couple of ports, which is noisy in scripts, tests and new data-handling code. I want to call these helpers with the port numbers listed directly, such as SParameterMatrix(1, 2). Existing calls that pass an array must keep working unchanged.

Each of these five helpers takes an int[] of port indices, converts it with VnaPortDescription.Convert and forwards to the overload that does the real work. The matrix they return depends only on that list. The documented shapes are n x n for the plain S-parameters, n x (2n-1) with switch terms, n x (n+1) with the reference receiver, n x 2n with both, and 2n x n for test and reference receivers. The only friction is at the call site. Port lists are nearly always short literals, so forcing an explicit array gives nothing but clutter.

Marking the int[] parameter as params fixes this. It is the smallest change, and callers that already pass an array keep compiling and behave the same. I am not adding fixed-arity overloads for one, two or three ports. That would multiply signatures across five methods and still miss the larger port counts. I leave the bodies as they are, because the expanded arguments arrive as the same int[].

I still need to check the VnaPortDescription[] overloads these forward to. If any of them is also params, a call with no arguments becomes ambiguous between the two. I also need to know what an empty port list produces, since the new form makes that call much easier to write by accident. Call sites that pass null deserve a quick look for overload resolution. A test should check that SParameterMatrix(1, 2) equals SParameterMatrix(new[] { 1, 2 }) element by element, for each of the five helpers. It should also confirm the documented dimensions for a couple of port counts, including a single port.